The chart-settings parsers still call the shared field-splitting helper through its old `StringSplitter` name. That helper is moving to a new name across the project, so the old name will no longer build. Every parser needs to reach the helper under its new name. Saved settings strings must still parse exactly as they do today.

In this file, three deserialize routines call `StringSplitter.ParseFields`. Each one first sets `result` to a single element holding "ZZZ". Then it splits `D` on `Tolerances.ActiveLineDelimiter`, `AxisParmsDelimiter` or `Bar0Delimiter`. The returned count drives a reset-to-defaults branch when the count is at or below 7, 30 or 8. The other parsers in the project, for scatter, contour, symbol, grid, legend and line records, follow the same pattern. All of them are moving to `LineParser.ParseFields`, so I'll just change the qualifier at each call and keep the arguments as they are.

I could leave a forwarding `StringSplitter` in place, but that keeps two names for one routine and invites drift. A plain rename of each caller is cleaner. The risk is in the count semantics. Every threshold assumes the same return value and the same treatment of the preset element 0. I should check that `LineParser.ParseFields` behaves identically on both points, and that no other file still calls the old name. Tests should feed each structure a short string that hits the default branch and a full string that round-trips. The field counts and values must match what the old helper produced.